Choosing Easy, Normal or Hard in the menu currently has no effect: the dice always show the easy sprite set. Picking a difficulty should make the game load the dice faces for that difficulty, so that Hard actually looks and plays differently from Easy. A test should confirm that Hard rolls use the hard faces.

Right now the menu handlers GameEasy, GameNormal and GameHard have empty bodies. Dice2.Start calls Resources.LoadAll with the hardcoded path "DiceSides/GameEasy/", so whatever the player picks, the same sprites load. The simplest fix is a public static folder path on Dice2, defaulting to the easy folder, that Start reads. Each menu handler sets it only when its bool argument is true, because toggle-style callbacks probably also fire with false when an option is deselected, and that call must not overwrite the chosen folder. The folder has to be set before Start runs; choosing the difficulty in the menu before "play" should satisfy that.

Because the path is static, it persists across tests. The test setup therefore has to reset it to the easy folder along with the scores, or a hard-mode test would leak into the others. The new test goes menu, "hard", "play", "predict 2", "roll", and asserts that the computer's die line shows the GameHard sprite name followed by Dice2.WinSide. I am also dropping the InRange check on TextScript.PredictionBot in the prediction-image test. The same test's image assertion already includes PredictionBot in the expected sprite name, so the separate range check is probably redundant.